Two loops that read per-object settings are hard to follow. Each keeps the settings in two dictionaries with numbered, generic names. In the second loop, the id variable whose name suggests "column" actually holds the Tag Value object's id, and the one suggesting "attribute" holds the Column's. A comment has to explain the mismatch, and it is easy to read a setting from the wrong object when editing. I want the variable names to say which object each dictionary and id belongs to, with no change in behaviour, so future changes to these settings are less error-prone.

Both loops work the same way. For each row, they look up two objects' tag values through getObjectTagValues and pull named settings out of the resulting dictionaries. Those settings include data type, date format, decimal separator, prefix, suffix, hierarchical folder level, primary key flag and operator. In the first loop the comment says the first dictionary belongs to the Column object and the second to the Attribute object. The names attributesList1 and attributesList2 say nothing of that, so the reader has to check the comment against each lookup.

The second loop is worse. The query's third column is read into Object_ID_C and its fourth into Object_ID_A. The existing comment admits that Object_ID_C is really the Tag Value object's id and Object_ID_A the Column object's id. So the "C" and "A" suffixes point the wrong way: the one that reads like "column" is not the column. The source formats (data type, date format, decimal separator) come from attributesList2, while prefix, suffix, the second date format and decimal separator, folder level, primary key, "Store in notes" and the compare operator come from attributesList1. Nothing in the names shows that split. This is where a future edit could easily read dateFormat2 from the wrong dictionary.

The fix is purely naming. In the first loop I rename the dictionaries to columnProperties and attributeProperties. Its ids, Object_IDC and Object_IDA, already match the comment there, so I leave them alone. In the second loop I rename the ids to tagValueObjectID and columnObjectID and the dictionaries to tagValueProperties and columnProperties. I also rewrite the comment to state plainly which query column is which, and which object supplies source formats versus output settings. The comment no longer has to apologise for misleading names. I could have only swapped the suffixes on the old id names, but single letters would still be cryptic. Names that spell out the object type are better, and they read naturally next to the settings keys.

Every lookup must keep reading the same key from the same object as before. Each column-sourced key stays on the column's dictionary, and each tag-value-sourced key stays on the tag value's dictionary. Reusing the name columnProperties in both loops is fine, because each declaration is scoped to its own loop body. The defaulting lines that follow, where an empty folder level becomes "0", an empty operator "=" and an empty key flag "False", keep reading the same local variables and are unaffected. The local names such as dataType, prefix and dateFormat2 stay as they are. I also leave the odd spacing in "dateFormat =" alone to keep the change focused.

Nothing outside these two blocks should need to change, since the dictionaries and ids are locals. Still, I want to search the rest of the method for any later reference to the old names before building. The compiler will flag any I miss.

Since behaviour is meant to be identical, the useful test pins down the mapping the names now describe. In the second loop, give the Column object and the Tag Value object different "Date format" and "Decimal separator" values. Then assert that the source-side parsing uses the column's values and the output side uses the tag value's. A similar check for the first loop would confirm data type and formats come from the column, and prefix, suffix and key settings from the attribute.